The COM interop interfaces mark their type-library flags with bare hex numbers such as 0x210 and 0x1040, which readers cannot interpret without looking up the bits. The flags should read as named values so the meaning is plain, while the interop behaviour stays exactly the same.

Today ICDRStudyDB carries TypeLibType(0x210). The sibling dispatch-only database interfaces (ICDRPatientDB, ICDRSeriesDB, ICDRImageDB) use the same number. The dual interfaces use 0x1040, sometimes cast as (short) 0x1040. In TypeLibTypeFlags, 0x200 is FRestricted and 0x10 is FHidden, so 0x210 is exactly FRestricted | FHidden. Likewise 0x1000 is FDispatchable and 0x40 is FDual, so 0x1040 is FDispatchable | FDual. The attribute also has a constructor that takes TypeLibTypeFlags, and it should store the same value as the short form. Using the enum OR therefore changes readability, not metadata.

I am writing the enum combinations directly rather than adding shared named constants, which would only add another lookup. I apply the same form in every interface file so the style is consistent, and the remaining files that use the numeric form still need a look. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals the previous number: 0x210 for the dispatch-only interfaces and 0x1040 for the dual ones.